The level's prefabs are split across two places. The general prefab registry hands out a bare, empty object for the trebuchet's landing mark, and a special magic that raises units has no particle puff. Both only work because the weapons setup registers its own fuller versions afterwards and overrides them. This depends on registration order and keeps two definitions of the same prefab. I want the prefab registry to build the complete landing mark and the puff for unit-raising magic itself, so every level prefab is defined in one place. The weapons setup should only wire its HUD buttons.

Right now the prefab registry registers "Prefabs/Bullets/TrebuchetEffect" as an empty GameObject. The weapons builder has its own Register, hooked after the prefab registry, which registers the same path again. Its version has a manual SFXEvent, a ParticleSystem and a disabled TweenScale from zero to one, because Trebuchet.hit resets its tweens and Trebuchet.OnHit plays the sound, tweens and particles. The weapons builder also re-registers "Prefabs/SpecialEffects/Effect2" as a Create-type SpecialEffect with a "Puff" child carrying a ParticleSystem as its particleInstance, which SpecialEffect.generateUnit uses for each unit it raises. If that hook is skipped or runs first, the mark is empty and the Create magic has no puff object. Every field is also defined twice.

The registry should own both prefabs. For the trebuchet mark I register a builder that sets up those three components. For the magic, I don't hard-code index 2. Instead, the generic special-effect builder gives a Puff particleInstance to any effect whose type is SpecialEffect.Type.Create, because the need comes from the Create behaviour, not from the slot number. The override also set radius, playTime and destroyTime. I still need to check that the generic builder gives effect 2 the Create type and sensible values for those fields, otherwise the puff condition never fires. Once both overrides are gone, the weapons builder's Register is empty. I remove it along with, probably, its call site in the level setup, and I update the header comments in both files to say who owns the mark.

While I'm in the registry, the turret prefab repeats the castle's wiring: a MaterialChanger, a UnitInstance whose getPlayerIdBuildingMain points at a BuildingMain, the building type, and the building's materialChanger. A shared Building helper in MapBuild covers both, and the castle's VillageMain then takes building.materialChanger. The repeated UIButtonMessage setup with a target and function name also becomes a shared Message helper. MapLevel's way switcher and place button use it, and so does the weapons builder, where the helper replaces its private one.

A test should load "Prefabs/Bullets/TrebuchetEffect" and check three things: an SFXEvent set to ManualEvent, a ParticleSystem, and a disabled TweenScale going from Vector3.zero to Vector3.one. It should check that a Create-type special effect has a Puff child with a ParticleSystem as its particleInstance, and that other types get none. It should also check that the turret and castle each have a BuildingMain of the right type, that the building's materialChanger is the object's MaterialChanger, and that UnitInstance.getPlayerIdBuildingMain points at that BuildingMain.